This file no longer compiles cleanly: its uses of the simple name REG_CSD_SIMNUM_CFG cannot be resolved unambiguously against the imported driver namespaces. The GSM/GPRS configuration code needs to build again, with every reference still meaning the register model from the ModelsRequest.Registers namespace.

The file imports Oblatia.Hes.Exchanger.Drivers.CE805M.Models.ModelsRequest.Registers together with several other Oblatia namespaces, including the GSM_GPRS BalanceResponse answer namespace, and it refers to REG_CSD_SIMNUM_CFG by its bare name. The compiler now probably finds more than one candidate for that name, perhaps a same-named type or namespace reachable through another import, so the reference is ambiguous. The neighbouring GSM/GPRS page files hit the same issue for REG_GPRS_APN, REG_GSMMODULE_WORKMODE and CEAR_GSM_GPRS_PARAMETERS.

I could fully qualify every use, but that clutters each call site. Dropping one of the imports would break other names this file still needs. A file-level using alias with the same name, bound explicitly to the Registers type, fixes the binding in one place and leaves every existing reference unchanged. The check is that the project builds and that the SIM number configuration is still read and written through the intended Registers model.